When a window's mobile shading is built with the second protection (PM2) setting, the flag is not applied correctly. In the Th-BC style modes (CE2 and dimensioning) the active state is taken before the PM2 value is stored, so it is effectively ignored. In the summer comfort modes, PM2 should always be off, but it ends up re-enabled. Each mode should honour its intended PM2 behaviour.

Right now the constructor runs the mode switch first. In the CE2_1, CE2_2 and DIMENSIONNEMENT cases it copies m_PM2 into m_Is_PM2_active, but m_PM2 has not been assigned from aPM2 yet, so it probably still holds its default value. Only after the switch does it store aPM2 and call Set_Is_PM2_active(). That trailing call also runs for Th_Ete_Pol2 and Th_Ete_Pol3, which just forced m_Is_PM2_active to false, so the summer modes can end up with PM2 active whenever aPM2 is true. The order of assignments is the whole problem.

I'll store aPM2 right after Calcul_Type_GPM_Manu(), have the Th-BC cases call Set_Is_PM2_active() instead of copying the field directly so the same activation rule applies, and in the summer cases clear m_PM2 as well as m_Is_PM2_active so nothing downstream re-derives an active state from a stale true. Then I drop the post-switch assignment and call. I could instead keep the final call and reorder only the assignment, but that would still undo the summer override. The cases between Th_Ete_Pol3 and default still need a look, since they relied on the trailing Set_Is_PM2_active(); any that need it should call it themselves. Tests should check that with aPM2 true, CE2 modes report PM2 active and Th_Ete_Pol2/Pol3 report it inactive, plus the false case.